The shared global state and helpers that the skinned control panel relies on do not cover what the reworked UI needs. There is no slot for the S/PDIF input endpoint. The main window and dialogs are typed as plain objects. There is nowhere to keep UI-reload callbacks, pending reload operations or HID button and LED state. Reading or writing a driver property takes long fixed argument lists. Callers also use enum names that do not exist yet. I want the main window, the dialogs and the new unit tests to build and work against this shared layer without casts or boilerplate.

Today GlobalClass keeps per-endpoint DEVICEINFO slots for speakers, headphones, mic-in and line-in, but has none for an S/PDIF input. It exposes a few UI delegates such as LoadProfileValue, UIUpdate and ShowDefaultFrameContent. It holds the main window and dialogs as plain object fields. GetPropertyValue requires all seven arguments including InitValue. SetPropertyValue takes ExtraData as an ordinary array, so every caller has to build an array or pass null even when there is no channel.

The new MainWindow class derives from ISkinUIElement and reads its own UI through m_UI. Skin loading, endpoint buttons, menus and GPIO handling are all being driven from the rest of the panel. For code outside a window to load, unload or reload a skin, it has to reach those windows as ISkinUIElement and not as object. It also needs delegate slots for each stage of the load, such as style, device, main panel, menus, page content, endpoint buttons, device change and GPIO register or close. So I add those fields next to the existing delegates, with the delegate types declared elsewhere. I also add DispatcherOperation fields for pending UI and skin reloads, so a new reload can see or replace one that is still queued. PreviousSkinName records a skin named in AppSetting that does not exist.

For the HID buttons and LEDs I keep the state as static fields: registration flags, load counters, the SetLED function pointer and one pointer per button. The driver-side code probably touches these from callbacks, and a static home keeps that simple. I also add a dialog slot for the ENC prompt and a ProgramReturnCode with ERROR_SUCCESS = 0.

On the property helpers, I want call sites to read naturally. Making InitValue default to false lets the common read skip it. Turning ExtraData into params lets a write pass a channel number directly, as in SetPropertyValue(dev, "VolumeScalarControl", 0.25f, 3), or pass nothing at all. Existing callers that pass an array or null should still compile, but that is worth checking. I am not adding a separate overload per property, because the generic path already handles conversion and default handling.

Several callers use other enum names, for example DEVICE_STATE_ACTIVE, RenderingDevice or Output, and Warning, Error, Confirm, Prompt and Information for message types. I could rename every call site instead. Aliases are cheaper and keep both spellings valid. In an enum, though, a member with no explicit value takes the previous member's value plus one. DEVICESTATE is safe because the members after the alias have explicit values. The message enum is safe because the aliases come last. In EDataFlow the aliases sit before eAll and EDataFlow_enum_count, so the resulting numeric values of those two members still need a look, and probably a test. Several message aliases map to MsgWarning, so a switch over that enum cannot tell them apart.

Tests should pin down several things. Reading through the fake driver should convert invariant-culture text, so "-1.5" becomes a float and "96000" a uint. A failed read should return non-zero and give the default. It should write that default back, with the same extra data, only when InitValue is true. Text that cannot be parsed should give -1 and the default without writing. A write should carry the channel as ExtraData when one is given and an empty ExtraData when none is.